When an invalid character is typed or pasted into a filename text box, it gets stripped but the caret ends up in the wrong place. A caret before the removed character jumps left, and a caret further right stays put. The caret should stay on the same text the user was editing.

After removing the first invalid character at `index`, the code decrements the saved caret `sel` only when `sel <= index + 1 && sel > 0`. That is right only when the caret sits just after the removed character, as in the documented "ab:c" case with the caret at 3, or when the caret is at 0. If the caret is before the removed character (for example at 1 with index 2), it still moves left even though nothing before it changed. If it is two or more positions past the removed character, such as at the end of a pasted string, it does not move, so it drifts one place right per removal. The correct rule is to shift exactly when the caret lies beyond the removed character: `sel > index`. Because `index >= 0`, this also keeps `sel` from going below zero, so the separate `sel > 0` guard can go.

The same faulty condition appears in the second checking routine, so both need the fix. The doc comment's worked example should then explain the move as 3 &gt; 2. Tests should cover a caret before, right after, and well after the removed character. They should also cover several invalid characters removed over repeated TextChanged passes, checking the final caret position each time.